Paging is broken in several of the DesignerService list methods. The programs, questions, tickets and modules lists accept skip and take, but most of them ignore those values and return every row that passes the filters. The module list that looks up by program does apply paging, but it pages before the program filter runs, so a page can come back short or empty even when more matching modules exist. Each list should return only the requested window of filtered results. This matters for correct pagination in the designer UI and for not loading whole tables.

Several DesignerService methods build an EF query with a chain of Where filters, covering number, name, author, type and the DateOfChange range, and then call ToListAsync. They take skip and take parameters but never apply them to those queries, so callers get the full filtered set no matter which page they ask for. In the module query that filters on programsIds, Skip and Take do run, but they come after OrderByDescending(m => m.DateOfChange) and before the Where on programsIds.Contains(m.ProgramId). That pages the whole module table first and filters the page afterwards, which gives short or empty pages.

My fix is to put Skip(skip).Take(take) after the last Where in each query, just before ToListAsync, and in the module query to move the programsIds filter above the paging. Paging has to come after filtering so that the window counts only matching rows. Paging in memory after ToListAsync would also give correct pages, but it still loads every row, so I keep it inside the queryable. Several of these queries have no OrderBy, so Skip/Take on them may give an unstable order between calls. That needs a look, and EF Core probably also warns about it.

Comments after some of these queries describe filter rules applied to the loaded list, such as a num of 0 switching a filter off. If more filtering happens in memory after paging, the pages could still come back short. I need to check whether those comments only describe the SQL predicates or whether there really is code filtering after the load. Tests should seed more rows than take and check that each method returns at most take items, skips the first skip matching rows, and that the module-by-program query returns a full page when enough matching modules exist.